The reward tests, the menu tests and the level-select tests each keep their own copies of the same helpers. Every suite has its own way to click a control, to open a panel as a menu would, and to build a child object. Each one also resets the SDK's ad answers in its own constructor, or has to remember to do it. These copies already differ in small ways, and a suite that forgets a reset can pick up ad or promotion state from an earlier test. Every test should start from the same default SDK answers, with these helpers written once for all suites to share.

Right now the RewardTests constructor sets GMGSDK.adResult to true, adType to PushType.Video, adCode to VIDEO_SUCCESS and adCdTime to 0 before it calls Boot. It also defines a private Click that takes a GameObject and a private Open<T> that calls UIManager.OpenUI, adds the type to DataManager.Instance.uiPanels, waits one frame and returns the panel's component. Every click in the file therefore passes something.gameObject. MenuTests has its own Click that takes a Component, its own Child<T> and its own LevelSelectPages. It resets promotionData both in its constructor and in Dispose. LevelSelectTests has yet another Child<T> and Click, and repeats the open-panel sequence inline.

The cause is simple. World only clears the scene, deletes PlayerPrefs and resets timeScale, so it gives no defaults for the SDK stub. Each suite patches that gap locally. Which fields get reset then depends on the suite: RewardTests touches the ad fields, MenuTests touches promotionData, and nobody resets chargeResult or shareResult. A test that sets GMGSDK.adResult to false and then fails an assertion before setting it back leaves that value for the next class.

I'll move the SDK defaults into the World constructor: chargeResult false, adResult true, Video, VIDEO_SUCCESS, cdTime 0, shareResult true, and an empty promotionData. Each test then starts from the same known state, because xunit builds a new instance per test and parallelization is already disabled. I'll also split the scene teardown out into a NewStart helper. That way a test can close and restart the game without wiping the profile, while the constructor still wipes both. An alternative is a shared IDisposable reset, like MenuTests' Dispose. But resetting at the start of each test is enough, and a reset at the end would be easy to forget, so I'll drop the Dispose.

Open<T>, both Click overloads (Component and GameObject), Child<T> taking a GameObject parent with an optional active flag, and LevelSelectPages all move to World as protected statics. The Component overload of Click lets RewardTests write Click(panel.freeGetBtn) and drop the .gameObject. The GameObject overload stays for callers that hold a raw object. Child keeps MenuTests' `GetComponent ?? AddComponent` form, so asking for Transform does not try to add a second one. It sets the parent before the active flag. LevelSelectPages now returns the ChoiceLevelPanel content, so LevelSelectTests can reuse its pages instead of building its own. MenuTests' calls to Child(p, ...) change to Child(p.gameObject, ...), and its OpenAwardPage just returns Open<AwardPagePanel>.

There are a few edge cases. The tests that deliberately set adResult false, adCdTime 30 or adType PushVideo keep doing so inside the test body, which works with the new defaults. Later tests no longer depend on earlier ones putting those values back. The RewardTests constructor still sets up the award-page icons and the turntable wheel after Boot, since that is suite-specific prefab content. The ordering has to hold: World's constructor runs before the derived constructor's Boot, so the defaults are in place before the start scene wakes.

Behaviour under test does not change, so the existing assertions are the check. The turntable spin counts, the video-failure paths that leave watchVideoTurnTableNum at 5 and record GMGSDK.lastAdPos, the box rolls, the "30 seconds" cooldown messages and the menu promotion tests should all still pass. What matters is that each suite compiles against the shared helpers and that nothing still leans on a removed local copy. The other test files that change alongside probably need the same look.